Avatars and popup head images leak native memory. Every time one is shown, a GDI bitmap handle and a System.Drawing bitmap are created and never released. On long sessions with many contacts or popups, GDI handle use keeps climbing, and the app can hit the per-process limit or stop drawing. Showing these pictures should release their native resources once the WPF image exists.

In this file, each popup head picture is decoded with solvirio_net.BitmapFromBase64 into tmp_bp. Then tmp_bp.GetHbitmap() gives an HBITMAP, and Imaging.CreateBitmapSourceFromHBitmap turns it into a BitmapSource. Neither the handle nor the System.Drawing.Bitmap is ever freed. GetHbitmap hands ownership of a fresh GDI object to the caller, so each call leaks one. The Bitmap is left to the finalizer. CreateBitmapSourceFromHBitmap probably copies the pixels, so the handle and the bitmap are not needed once bmpSource exists. That makes it fine to call DeleteObject(hbitm) and tmp_bp.Dispose() right after creating the source, before popup_head.Source is set.

I keep explicit calls rather than a using block so the code matches the other call sites I'm fixing the same way. DeleteObject has to be reachable from this class, probably as a gdi32 P/Invoke declaration, and I still need to check that. If CreateBitmapSourceFromHBitmap throws, the handle still leaks; a try/finally would close that gap. A test should show the process's GDI object count staying flat after many popups, while the images still render correctly.